Running a certificate's workflow strips screens out of the working certificate itself. As steps are dropped during the workflow, Utilities.WorkingCertificate.Screens loses the same entries. The certificate's screen list should stay complete after a workflow runs, so that later use of the certificate sees every screen.

Right now _workflowScreens is set to Utilities.WorkingCertificate.Screens itself, and the comment even admits that the RemoveAt calls further down also remove screens from the certificate. Because both names point to one ArrayList, every screen the workflow drops while stepping through is lost from the certificate for good. Anything that reads the certificate's screens later probably sees a cut-down list, including a second run of the same workflow.

The fix is to give the workflow its own list by building a new ArrayList from the certificate's screens. A shallow copy is enough here, because the workflow only removes entries and the screen objects stay shared. Changes made to a screen object would still show up in the certificate, and I think that is intended. I'll also rewrite the comment so it describes the new behaviour. Any code that relies on _workflowScreens and the certificate being the same list still needs a check. A test should run a workflow in which screens get removed, then assert that the certificate's Screens count and order are unchanged.